When I open the "return to the main menu?" confirmation from the pause menu, leave the pause screen and then pause again, the pause screen still shows that confirmation instead of the normal pause menu. This happens with both keyboard and controller. Re-pausing should always start at the main pause menu, so a stale prompt can't be confirmed by accident.

When the player pauses, the pause block in PlayerMainScript resets the submenu state on the active pause component. For KeyboardPause and for ControllerPause it clears optionMenu, quitMenu and restartMenu, then sets pauseMenu, pauseVisible and paused to true. It never clears mainMenu. So if the player left while the main-menu confirmation was open, that flag survives and the confirmation is drawn again on the next pause, alongside pauseMenu being true. The fix is to clear mainMenu in both places, next to the other flags. I could instead reset it inside each pause script when unpausing. But this block is already where every other submenu flag gets reset, so keeping all the resets together is the smaller and more consistent change.

The pause scripts' confirm handling is being turned into else-if chains at the same time. With that, only one submenu should react to a press even if flags overlap. Still, the stale flag has to go. A test should open the main-menu prompt, leave the pause screen, pause again and assert the prompt is gone. It should then navigate the normal menu back to the main-menu option and confirm that loading level 0 still works.